Every test class carries its own copies of the same page helpers: finding a named control on a page, typing into an entry, pressing a button, and opening a page from its module tile after waiting for the tiles to settle. The copies differ in small ways and each has its own tile-waiting workaround. The tests should share one way of doing these things, so a fix to tile timing or control lookup applies everywhere.

In the Patron tests, `Ac<T>` waits with `Phone.WaitFor` until the `MOBIL_PATRON` tile is found on the Eko page 20 times in a row, 10 ms apart. It does this because Eko re-fills its tiles each time it appears. Only then does it call `SayfaAc`. `Alan<T>` reads a private instance field by name. The other test classes repeat this under other names (`Bul`, `Eleman`, `Alan`, plus `Bas` and `Yaz`). They look in the XAML name scope, in fields, or both, and their own `Ac` wrappers wait on the carousel in different ways. I want one control lookup that covers both XAML-named and code-built controls. I also want the tile settling done once inside the shared `SayfaAc`, so it does not need a wrapper in every class.

In this file `Ac<T>` becomes a plain forward to `SayfaAc`. I keep it because the reflection overload `Ac(md, Type, key)` looks it up by name and parameter types, and that signature stays the same. I delete the local `Alan<T>`, so `Satirlar` and the other callers pick up the shared one. I still need to check that the shared `SayfaAc` really waits out Eko's re-fill, and that the shared lookup also finds non-public fields. A test opening each Patron report through the reflection path should show whether the lookup still resolves.